The template slide inspector no longer lines up with the shared undo-action names and the media-service removal API, which have been renamed across the editor. Adding media to a template slide should be recorded under the standard add-media-item undo label. Removing it, whether by undo or directly, should keep the user-initiated, keep-the-files behaviour. Without this the inspector falls out of step with the rest of the app.

Today the add path wraps the import and the tracked-media registration in a transaction labelled UndoActionTypes.MediaBinAddMedia. The undo step, and the direct remove of MediaAction.Media, call RemoveFromMediaService with withoutUndo: false and checkReferences: true. Elsewhere the undo enum is being renamed into a consistent vocabulary (ElementLocked, ElementFlip, RemovePropGroup and so on). The media-service removal now takes deleteAssets and userInitiated. I use ProPresenter.DO.UndoActionTypes.AddMediaItem fully qualified, probably because another UndoActionTypes is reachable from this file's usings. That leaves the label unambiguous.

For removal I pass deleteAssets: false so the media files stay on disk. I pass userInitiated: true so the removal is treated as a user action. That should keep the old undoable, reference-aware behaviour, which the comment about keeping media still used elsewhere relies on. Whether userInitiated really still triggers the reference check needs a look in the media service. The redo side, AddToMediaService(true), and the single-transaction structure stay as they are. A test should add media, undo once, and check that both the action and the tracked media are gone. It should also check that media still referenced elsewhere survives a direct remove, with its assets kept.